The new adjustment package screen needs more from the billing types than they offer today. It has to find a bill type or a line-item setup by a field such as its code, not only by key. It has to go through a bill type's line-item setups as a real list, so it can tell whether a typed adjustment type belongs to that bill type. It also needs the credit and debit designations as values it can pass around while still showing "CR" and "DR". Without this the screen cannot check what users type, such as an unknown bill type code.

Today `ILineItemSetup` and `IBillType` can only be filled through `LoadByKey`. The package screen starts from what a user types: a bill type code, or a specific adjustment type code. It has to turn those into objects. Keeping a key lookup as a separate step would mean writing raw queries in the screen. I would rather put a condition-based `Load<T>(Expression<Func<T, bool>>)` on both interfaces, so callers can ask for "the bill type whose code is X" in a typed way. The classes that implement these interfaces must then provide that method. A business-object base class may already have one; I still need to check that before I rely on it.

`BillTypeLineItemSetups` is declared as `IEnumerable<IBillTypeLineItemSetup>`. Its getter, though, already builds a list. The screen probably wants `Count`, indexing, or `Find`/`Exists` when it checks that an adjustment type belongs to the bill type. So I am widening the declared type to `List<IBillTypeLineItemSetup>` on both the interface and the class. Because `List<T>` is invariant, the `Select` must produce the interface type. I will cast each `BillTypeLineItemSetup` to `IBillTypeLineItemSetup` inside the projection, so that `ToList` gives the right element type. One thing stays the same: each read of the property runs the query again and returns a fresh list. A caller that adds to or removes from that list changes nothing in the database and will not see those edits on the next read. The comment should keep saying that the setups are "read when asked for".

`AdjustmentDesignation` is a static class of string constants. I am turning it into a sealed class with two static readonly instances, `Credit` and `Debit`, whose `ToString` returns their code. That way the designation can be held and passed as a value, not as a bare string, and it still shows as "CR" or "DR" wherever it is formatted. The cost is that `Designation == AdjustmentDesignation.Credit` no longer compiles against a string property. So `SetAmountSign` must compare against `Credit.ToString()` and `Debit.ToString()`. Every other place that used the old constants needs the same treatment. This includes any `switch` case label or attribute argument, since those require constants. I have to search the project for those uses.

I am also adding `Adjustments` as an alias of `Adjustment` in the type-indicator enum, next to `AdjustmentSetup`. Because it has the same value, stored data and existing comparisons do not change. It only lets the new code use the plural name.

Tests should pin down the following. `SetAmountSign` still makes credit amounts negative and debit amounts positive, and leaves other designations alone. `Credit` and `Debit` print as "CR" and "DR". Loading a bill type by code finds it, and an unknown code such as "XYZ" finds nothing, so the screen can report "Invalid BillType". A bill type's setups list lets the screen reject an adjustment type that does not belong to it, as with CRCOM against RES.